The kiosk's ticket flow in this part of the main window is incomplete. When the passenger approves the price, no reservation is made with the travel provider. The card payment and purchase steps have nothing to confirm a paid travel with the provider, and nothing to take back seats or refund after a provider cancels. Printing after purchase calls routines under names the rest of the window no longer uses. A failed purchase reports the error of the earlier reserved travel rather than the one just bought. The goal is a working path from reserve to pay, buy, print and cancel for every provider.

Right now `_TravelReserved` and the purchase callback assume a reservation was started and a paid travel is known. Nothing in this part of the window starts the reservation when `theAcceptPricePage` raises `ApproveDown`. Nothing records which travel the payment page is paying for either. The purchase callback sends each provider to a print routine, `E_PrintTicketLocal`, `B_PrintTicket`, `H_PrintTicket` or `N_PrintTicket`, that the rest of the window does not use under those names. Its failure message reads `T_Travel.Error`. `T_Travel` is assigned in `_TravelReserved`, so that text belongs to the reserved travel, not to the travel passed to the callback.

For the reservation, I handle `ApproveDown` directly. The handler shows `HintGrid`, resets the wait-state flags, keeps the travel in `theTravel`, attaches the provider's reserved event and then runs the reservation on a worker thread so the UI stays responsive. Attaching the event and making the call belong together, so I split them into two small routines that switch on `Travel_Vahed` the same way. Valnelor needs care. An SMS reservation is sold through `SaleSMSReserve` and reports on `SMSTicketReserved`, while a normal one uses `Reserve` and `Reserved`. The two routines must agree on `ReserveType`, or the event never reaches `TravelReserved`. Ixmemex and IxmemexSMS share `IxmemexModule`. For any other provider nothing is attached and nothing is called, so the hint would stay up. That path probably cannot occur, but it deserves a look. The reservation worker takes an `Object` and reads `ReserveType` through late binding, which depends on how strict the project's option settings are.

Once `_TravelReserved` gets a travel without an error, I store it in the window field that the payment handler `thePayBillPage_App` reads. The field's name is unclear but it is already what that handler uses. I add the three purchase thread entry points, one per provider, each calling the provider's `Buy`, whose `Bought` event returns to `TravelBought`. I also add two cancel paths. One sets `SelectedSeats` on the stored travel and runs `IxmemexModule.SaleCancel`. The other sets `MelliCode` and runs `NiraModule.Refund`. Both change the stored travel in place, and both fail if it is still `Nothing` because the payment page never opened, so callers should only reach them after a payment.

In the purchase callback I route printing to `PrintTicketBus` for IxmemexSMS, `PrintTicket` for Ixmemex, `PrintTravelTicket` for Valnelor and `printTicket(Travel.PNR)` otherwise. `PrintTicket(TravelModule.Travel)` exists in the ticket-printing part of the window. The other three signatures still need checking, especially the `False` flag to `PrintTicketBus` and the PNR-only overload. The failure message switches to `Travel.Error`. Both catch blocks pass `ErrorLogger.GetErrorLine(ex, 0, "")` straight through, with the `CInt` wrapper dropped, matching what the terminal-selection code now does.

The window also needs its `Pages` enum, since `Type_Page` is typed by it, plus the two timers `secondender` and `FunResult` that other code refers to. Sibling partial files are adding their own enums and renames such as `InfoFill` and `theTravel` in the same pass, so the names have to line up across the whole class.

Tests should check several things for each provider and for Valnelor's SMS case. Approving a price should attach exactly one handler and make the matching call. A successful reservation should leave the stored travel set before the payment page opens. A failed purchase message should show the bought travel's own error. Printing should reach the right routine for each provider. The two cancel paths should send the provider the stored travel with the new seats or national code.